The private field holding the player's physics body in the Player script is named `rigidbd`. The abbreviation is awkward to read, easy to mistype and out of step with the camelCase style used elsewhere in the class, such as `jumpSoundSource` and `recMover`. Please give it a clear, conventional name throughout the class. This is a readability cleanup only. Jumping, the first-tap start, the kinematic switch on death and the force-direction logic must all behave exactly as they do now. Nothing outside the class should need to change.

The Player class caches its Rigidbody2D in a private field, `rigidbd`, which is assigned from `GetComponent<Rigidbody2D>()` during setup. Several places use it. Update sets it kinematic when a tap arrives and `canJump` is false, and again on every frame in the Dead state. It sets it non-kinematic on the first tap, when the state moves from FirstJump to Alive. Jump zeroes the velocity and angular velocity and then applies `jumpForce`. SetForce reads its x position to decide whether to flip the sign of `jumpForce.x`. Nothing is broken. The problem is only the name, which looks like a typo and reads badly next to `jumpSoundSource` and `recMover`.

I'm renaming it to `rigidBody`. I'm avoiding `rigidbody` in lowercase because on MonoBehaviour that name is tied to the old built-in component property, and reusing it could bring hiding warnings or confusion about which object is meant. `rigidBody` is camelCase, says what it holds, and avoids that clash. The field is private, so nothing outside the class can refer to it. Unity does not serialize private fields without an attribute, so no scene or prefab data depends on the old name.

Every use has to change together: the declaration, the assignment in setup, the three isKinematic writes in Update, the three uses in Jump and the position read in SetForce. If I miss one, it simply won't compile, which is an easy check. Two branches in Update also call `GetComponent<Rigidbody2D>().isKinematic = true` right after setting it through the field. That duplicate is redundant, but removing it changes behaviour in principle and is outside the scope of a rename, so I'm leaving it as it is.

There is no logic change, so the thing to pin down is that behaviour stays identical. The project should compile with no leftover reference to the old name. In a play session, the first tap should turn physics on and jump. Later taps while Alive should jump with the x direction chosen by which side of zero the player is on. A disallowed tap or the Dead state should freeze the body as kinematic. I'll also search the rest of the project for the old name to be sure nothing else mentioned it.